This database helper no longer builds, because its error-logging paths and the HTML export's title format look up resource strings through an accessor name that the rest of the project does not use. Its generated INSERT statements are also broken: the column list ends with a stray comma before the closing parenthesis, so inserts built by this helper probably fail on the database side. I want the file to compile against the same resource-string lookup every other file uses, and I want the INSERT text to carry a clean column list. Failed queries should still be logged with their SQL.

Right now every catch block here sets LastError, then writes ex.Message plus a resource string plus the offending SQL (or FileName, for the export) to LogFile.AppendLogEntry, and all but the export's clear Status. The export also pulls titleFormat from a resource string. All of these go through ResourceStrings.Get. The neighbouring code I can see (LogFile itself and DatabaseUpgrader) calls ResourceStrings.bet with the same kind of numeric id, so Get is probably not a member anymore and this file is the one that stops the build. The fix is to call the same accessor here, keeping the ids exactly as they are so the log messages and the title format stay unchanged.

I could add a Get alias on ResourceStrings instead, but that leaves two names for one lookup. The rest of the project has settled on one name, so I'll switch the call sites. That touches only this file and leaves the resource table alone. Before I finish I still need to search the whole project for any other Get callers.

The second problem is in the INSERT builder. The column loop appends each field name wrapped in db.Separator[db.DATABASE] and followed by ", ", so the text ends with a comma and a space. It then trims with Substring(0, text.Length - 1), which removes only the space and leaves the comma, so ") VALUES (" follows a dangling comma. The separator is two characters, so the trim has to drop two. I still need to check the other branch of the if inside that loop and confirm it also ends with ", ". If it appends something of a different length, a fixed trim of two would cut into a column name. The VALUES loop that follows probably trims its own trailing separator too, and I should check that it matches what it appends.

There's one edge case. If FieldCount is zero, nothing is appended and the trim would eat the end of the prefix instead. I still need to check what the text starts with and whether callers can pass an empty field list. I'm not adding handling for that here unless it turns out to be reachable. The exception handling stays as it is: on failure, LastError holds the message, Status goes false, and the log line still includes the SQL text.

A test should build an INSERT for a table with two or three fields and assert that the generated text contains no comma right before the closing parenthesis, that each column appears wrapped in the configured separator, and that the column and value counts match. A single-field case is worth pinning down too. I'd also force one query to fail and check that the log entry holds the exception message followed by the SQL, which shows the resource lookup resolves at run time.